When a leave request's details are opened in the request report, the alternate class arrangements saved with that request are not shown. Reviewers need to see the substitute schedule for each day (period, subject, substitute staff, status) alongside the leave details to judge the request. When a request has no alternate arrangements, nothing extra should appear.

The detail loader currently reads the requisition row and fills the leave fields. It binds gridViewstaffleave with the staff's leave totals, then sets Label5 and div5 for the approving staff. Nothing reads RQ_AlterSchedule, so the alternate arrangements stored for the requisition never reach the page. I'll reuse the existing BindGrid helper with a query on RQ_AlterSchedule filtered by RequisitionFK = pk, ordered by Dummy0. That column name is unclear, but it is probably the date column, since the grid shows it first. The raw stored date in the txtday0 label needs to go through ShowDate on each row to match the dd/MM/yyyy format used elsewhere.

div_altersub should be visible only when the grid has rows. The markup for grid_altersub, its txtday0 label and div_altersub still needs a look, and probably needs adding. A test should open a leave request with alternates and check that a row reads date, day-period, staff code, name, subject, an empty cell, "Not Assigned" and a trailing empty cell.